Saving a job crashes when a source file has no date filter set. The save step reads the start and end dates from the file's date-filter settings, but those settings can be empty, and then saving fails. Such entries should save normally, storing empty start and end dates.

When LoadData saves a source file entry, it fills the @startDate and @endDate parameters from sourceFileListDatum.clsDateFiler.startdate and .enddate. clsDateFiler is probably left null when the user never configures a date filter. In that case the property access throws a NullReferenceException before ExecuteNonQuery runs, so the job row is never written. I will use a null-conditional on clsDateFiler and fall back to an empty string with ?? "". That keeps the parameter a string, like the other parameters such as @dateFilter. The other choice is to create an empty filter object on every entry, but that touches code elsewhere and would store a default date that the user never picked.

LoadData is also declared async void while it runs as a DoWork handler. Exceptions from an async void method bypass the BackgroundWorker's normal error path, and the method probably awaits nothing, so I am making it a plain void. A test should save a job whose source file has no date filter. It should check that the row is written with empty start and end dates, and that an entry with a configured filter still stores its dates.